The dormitory's study window and the model contest cannot complete their flows. After the subject list opens, choosing a subject never asks the server for study buddies, and choosing a buddy never starts a study. In the model contest, the player cannot fetch the list of partners to invite, challenge the round with a partner, or submit a photo shot toward a score and settlement. These requests need to reach the game server so both features work end to end.

NetSender already wraps each game-server request in a small method. The method builds the request object, fills its fields and hands it to SendToGameServer with the matching opcode. In the model-round region, the round list and the enter request exist. The study buddy and study requests do not, and neither do the invite list, challenge and photograph requests. The UI windows (SchLoveUI_SCettudy, SchLoveUI_SCettage) therefore have nothing to call. I'll add one thin method per request in the same style, beside the existing MODELROUND_ENTER_REQ sender. A more generic send helper would break with how every other request here is written. The parameters map one-to-one onto the protobuf fields: subjectId for buddies; subjectId and buddyId for the study; roleGirlId and partnerRoleId for the challenge; nowProgress and posTiming for the photograph. The invite list request has no fields.

The serializer also has to learn these request types. The buddy, challenge and invite-list requests need write/read functions. The challenge's partnerRoleId is written only when it is non-zero, which probably means no partner. The study request and the photograph request, C2GS_Task_Take_Picture_Req, may need entries as well; that still needs a look. Tests should pin the exact logged payloads, for example the buddy request carrying subjectId 17002 and the study carrying subjectId 17002 and buddyId 7102. They should also cover the contest flow from invite list through challenge to repeated shots that end in settlement.